The production payroll code does not build against the current shared enums. It still uses the old member names for the employee salary type (the hourly option) and for the work-order line distribution method (the stems option), and those names no longer match the definitions. Because of this, the labour-cost and line-payment calculations for production work orders cannot be compiled or run. Please bring these references in line with the current enum member names. Daily versus hourly pay, and box-based versus stem-based distribution of pay across lines, must keep behaving exactly as they do today.

This class works out what each employee on a production work order earns and spreads that pay across the order's lines. Early on, it looks at the employee's `SalaryTypeId`. A daily employee takes `HourlyRate` as `DaySalary`. An hourly employee gets a `DaySalary` of 0. Later, it builds a total weight from the order's `LinesDistributionMethod`. With `Boxes`, each line counts boxes produced times bunches. With the stems option, each line counts boxes produced times bunches times `StemsPerBunch`. Each line's share is its own weight measured against that total, and there is a guard for when `BunchesClosed` is 0. The same branching shows up in two separate blocks, each with a summing loop and a per-line calculation.

The trouble is naming, not logic. The code refers to `Enums.SalaryType.Hour` and `ProductionWorkOrderLinesDistributionMethod.Stems`. The members are probably now called `Hourly` and `ByStems`. The same kind of cleanup runs through the other data managers: pack units, application modes and PO types all move to new member names. So these references are probably stale and simply fail to resolve, which stops the build. The fix is to point each comparison at the current member name. The arithmetic in each branch stays as it is.

One option is to add the old names back to the enums as aliases with the same values. That would bring back duplicate members that the wider rename is clearly trying to get rid of. It would also leave two spellings for the same concept, so the next reader has to check whether they really are the same thing. Updating the callers keeps one name per concept and matches what is happening elsewhere. I keep `Enums.SalaryType.Daily` and `ProductionWorkOrderLinesDistributionMethod.Boxes` as they are. I still need to check that those two members survived the rename under those exact names, because they sit right beside the ones I am changing.

The subtle risk is the underlying values. `SalaryTypeId` and `LinesDistributionMethod` are probably stored as integers in the database. If the rename also renumbered or reordered the members, the code would compile but compare against the wrong numbers. That would silently put stem-based orders through the wrong branch, or give hourly staff a day salary. I still need to look at the enum definitions and confirm that `Hourly` and `ByStems` keep the values that `Hour` and `Stems` had. There is also a fall-through to consider. If a work order has some other distribution method, neither branch runs, and the weights stay at whatever they were initialised to. That is existing behaviour, and the rename should leave it alone.

Since the stems branch appears four times across the two blocks, I need to update every occurrence. A single missed one would still fail to compile, so the compiler will catch it rather than letting it slip through. I should also search the rest of the project for other uses of the old names. This file is probably not the only caller, though the other changes suggest most callers are being updated together.

A test should cover a work order using stem-based distribution with two lines that have different `StemsPerBunch`. It should check that each line's payment is proportional to boxes times bunches times stems. A second case should switch the same order to box-based distribution and show that the split changes as expected. For salary, one test should check that an hourly employee ends up with a `DaySalary` of 0 and a daily employee gets their `HourlyRate`. Finally, a test should fix the integer values of the renamed members, so a later renumbering cannot change how stored rows are read.